The archery training test currently fires by tapping the shoot controller twice. It never checks where the finger lands, and it accepts any final score. The test should prove that a touch aims the arrow: touches far from the targets score nothing, touches on a shown target score, and the training sends a positive score.

Right now TrainingRunsItsMinuteAndSendsTheScore waits 5 seconds and then taps ShootController with ShootControllerEvent twice. It runs until itemCount 70 and then calls EndTraining("ArcheryTraining", "ITE1010", 900) without looking at the result. So aiming is never tested. A game that shot the same way no matter where the finger touched would still pass. I want the test to touch real screen points. Three corner touches (60,1860, 1020,60 and 60,60) should leave "scoreText: 0" on screen. Then eight touches on ArcheryTarget should produce hits, and EndTraining's return value must be greater than 0.

This probably needs the host to give archery training a UI-layer touch pad the way football has one. So the football-specific layer constant becomes a general UiLayer. The touch command must be able to resolve both coordinates and a named object; that still needs a look. Eight shots should cover targets that are not showing at the moment of a touch. I only assert a positive score, not an exact value.